Product list entries show the wrong values in two columns: "Item type" shows the sales order item and "Stock type" shows the item type. Operators need the real item and stock type, for example to see why a container in blocked stock is refused.

Every builder that adds the toggle header columns passes item.DisplayedSalesOrderItem for ProductListColumnType.ItemType and item.DisplayedItemType for ProductListColumnType.StockType. The values are shifted by one column, which looks like a copy-paste slip. The item already exposes DisplayedItemType, and I expect a DisplayedStockType next to it, so each column should take its matching property. I fix every builder that has this pattern rather than just the screen that raised it, and I'll search for any other place that uses the same ItemType/StockType pair. In the product item builder, plc is dereferenced with the null-forgiving operator after the material number column. I return early there when plc is null, so an entry without a sorting list configuration shows only the material number.

Tests should pin the rendered values, not just the headers. In the blocked-stock move test, I go into the item view (probably what an extra tap before confirming does) and assert "Stock type | 3 | Storage location". That pins the stock type value and its neighbour. In the pick test, I assert "Item type | TAN".